Two test helpers launch external command-line tools with the same hand-written block: start the process without the shell, drain its standard output and wait for it to exit. The messaging tests keep a private copy of this for cert-sync. I want one shared way to run such tools, so the two copies cannot drift apart.

The certificate helper in ProVision.Tests builds a ProcessStartInfo for makecert inline, inside the loop that retries while the .pvk has a leading zero. It sets UseShellExecute to false and redirects standard output, then reads that output to the end before WaitForExit. Reading first probably keeps the child from blocking on a full pipe. The messaging test class has a private static Run(tool, arguments) with the same body. I will give the Certificate class a public static helper with that signature and body, and have the makecert loop call it. I keep the helper on Certificate rather than adding a new utility class, because Certificate already wraps makecert and the messaging tests already depend on it.

In the messaging tests, the cert-sync call then goes through Certificate.Run. Their private Run goes away, and so does the System.Diagnostics using, which it probably no longer needs. That code sits in Messaging.Tests, so I still need to check that Certificate resolves there. Behaviour should stay the same: stderr is still not redirected and the exit code is still not checked. A test should confirm that certificate generation still yields a .cer and a .pvk, and that the cert-sync trust setup still adds files to the trust directory.